Some local variable names in the driver describe the wrong thing. In PrepareSend the outgoing request is called a response callback, and in the GetMediaInfo response handling the current URI is stored under a metadata name. The misleading names make the code harder to maintain, and they should match what each value holds.

In PrepareSend, the object built from ResponseHandler and the command is a MessageRequestStructure that goes to DataManager.HandleOutgoingMessage, yet the variable is named responseCallback. In the GetMediaInfoResponse branch, the value read from the CurrentURI element sits in uriMetaData, right next to currentURIMetaData, which really holds the metadata. That pairing invites mixing the two up. I'll rename them to request and currentURI. Both are locals, so the rename stays inside each method. I still need to find every later use of uriMetaData in that block and update it, because a missed one fails to compile.

Behavior must not change. The null check on DataManager stays as it is, and so does the `?? ""` fallback on CurrentURI's Value. That fallback doesn't guard against the element itself being missing, though, and I'm leaving it alone here. Other files get similar cleanups, such as clearer InitializeMenu parameter names and an unused IP lookup removed. There's nothing new to test. The existing behavior around sending commands and parsing media info should simply stay the same.